Reopening the header/footer editor from the print options does not bring back the header that was just saved. The grid comes up blank or partly filled, an "Error parsing…" message box can appear, and short header text can make it fail outright. Saved headers and footers should load back into the editor grid exactly as they were entered, so users can review and adjust them.

The routine that fills the editor grid from the detail text is broken in three ways. The clearing call passes 1, 1 as the start, where ClearRange expects row, column, row count, column count, and it passes ColumnCount before RowCount. So the first row and column are never cleared and the extent is swapped. The main loop starts I at 1 and runs While I >= detailtext.Length. For any text longer than one character it never runs, so nothing is loaded. For a one-character string it does enter and calls Substring(1, 1) past the end. Finally, the scans for quoted values, such as the font-size branch under "z", compare a one-character Substring against "\" + ControlChars.Quote, which is two characters. They can never match, so each scan runs until the 100-character guard shows its message box and leaves the rest of the grid unfilled, or until Substring runs past the end of shorter text.

I clear from (0, 0) with RowCount and then ColumnCount. I start I at 0 and loop While I < detailtext.Length, and I compare the scanned character against ControlChars.Quote alone. With the loop rewritten, empty text still leaves a blank grid, as the existing comment says it should, because the empty-text check returns before the loop. A test should save a header such as "Quarterly orders" through the editor, check that the stored header contains "/lQuarterly orders/n", reopen the editor, and confirm that cell (0, 0) reads the same text with no message box.